In Blaise data entry, leaving a field that holds an out-of-range value should keep the user on that field. Today the controller still switches its active control to the field the user clicked. The later focus step then moves focus there as well, so the user ends up on a new field with the range error unresolved. Focus should stay on the field that has the error.

Separately, when the active field name changes, the field should be looked up through the render state's field collection.

In the focus-change path, LeaveActiveControl runs first and reports a range error through currentFieldHasRangeError. Right after it, _activeControl is set to focusControl whether or not that flag is set. The comment further down claims that in the range-error case focusControl is already the active control. That holds only because of the unconditional assignment. The result is that both the controller's notion of the active control and the real focus move away from the invalid field. I will guard the assignment with !currentFieldHasRangeError and add the same condition to the final FocusControl call. I will also rewrite the comment so it states that a range error keeps the old field.

I prefer guarding both places over reverting _activeControl afterwards. That way the old control is never displaced, and nothing observes a half-moved state. It still needs checking how the else branch and the LocalPageUpdate path set currentFieldHasRangeError, so the new condition does not suppress a legitimate focus move.

Tests should cover two cases. With an out-of-range value, moving to another field leaves _activeControl and focus on the original field. With a valid value, focus moves as before.

Separately, the FieldGotFocus call should resolve the field through RenderState.Fields.GetField, not this.GetField. That keeps the lookup on the same collection as the rest of the render state.